Two of our screens each carry their own private copy of the same two UI helpers. One sets a control's text safely from a worker thread. The other prepends a timestamped line to a message list and trims the list. The copies are identical today, but they can drift apart, and every new screen that needs the same behaviour would paste a third copy. I want a single shared implementation that both screens use. Their visible behaviour must not change: the same text updates, the same "HH:mm:ss" prefix, newest line on top, and the same 200-line cap.

Right now this form has its own private SetText(Control, string) and AddMessage(string). SetText checks InvokeRequired and, when needed, marshals the assignment through Invoke with a MethodInvoker. Otherwise it sets ctl.Text directly. AddMessage is hardwired to this form's lstMessage. If called off the UI thread, it re-invokes itself on the list's thread. On the UI thread it inserts "HH:mm:ss" plus two spaces plus the text at index 0, then removes from the end while the count is over 200. The network/connection screen carries byte-for-byte the same pair, also tied to its own lstMessage.

The cause is simply copy-paste. No behaviour is broken yet. But any fix, such as a different cap or timestamp format, would have to be made twice, and that is how the screens would quietly diverge. The partial class Global already exists as the shared home for cross-screen helpers like the alarm dialog, so I'll put the pair there as public statics.

SetText moves over unchanged, since it never referenced the form. AddMessage can't stay tied to one field, so I'll give it the ListBox as its first parameter. The recursive re-invoke then has to pass the list along. Global's file also needs using System for DateTime, because it currently imports only System.Windows.Forms. I considered a shared base form or a user control that owns the message list. Both would force a reshuffle of the designer files for two tiny helpers, and a static helper that takes the target control is the smallest step that removes the duplication. An extension method on Control would also work, but calling Global.SetText matches how these screens already reach much of their shared state through Global.

In this form, every call site becomes Global.SetText(...) or Global.AddMessage(lstMessage, ...). That covers SetStatus, the production counters, step, speed and remaining-time labels, the air-filter check, the feeder readiness and state messages, ShowFeederState, and the part empty, refill and alarm handlers. The network screen gets the same treatment in NetWorkDisplay, the MMI connect path, the DB file send and its failure message, and the update check. Both private copies are deleted so nothing can call the old ones. I should also search the project for any other private SetText or AddMessage duplicates that could be folded in the same way, but I won't assume there are any.

For edge cases, the threading semantics must stay identical. Invoke remains synchronous, as it was, so callers on the socket or interrupt threads still block until the UI applies the update, the same as before. The re-invoke in AddMessage must hand over the same list instance it was given. The trimming loop keeps its strict "greater than 200" test, so exactly 200 lines remain. Passing a null list or control would throw, as a null field would have before. Each screen passes its own lstMessage, so messages still land only on the screen that raised them.

A test should check a few things. A message added on the UI thread appears at index 0 with an eight-character time, two spaces, and then the text. After 201 additions the list holds 200 items, with the oldest one gone. A call from a background thread ends up on the control and does not throw a cross-thread exception. SetText from a worker thread must update a label's Text the same way as from the UI thread.